The start-time labels on athlete tickets check the start-print option against an enum member that no longer matches the engine's TypeStampaPartenza, so this printing code is out of step with the engine. The labels should add the race start time to the athlete's offset exactly when the absolute start mode is selected, as the other print layouts do.

In both label routines, the normal-size one and the one built around StampaEtichettaPiccola, the code builds "Part: {0}" from atleta.TempoPartenza. It adds Gara.TempoPartenza only when ModStampaPartenza equals TypeStampaPartenza.TempoGara. The other print classes now test TypeStampaPartenza.Assoluto for the "add the race start" case. TypeStampaPartenza.Intestazione means the header shows "Prima Partenza" and the rows keep the bare offset. So this file probably just needs its two comparisons pointed at Assoluto. I want the same meaning here, not a different branch structure.

Every other mode, including Intestazione, still falls into the else branch and prints only the athlete's own offset, which matches the list prints. The comment above the first check still names TempoGara, and I'll need to look at it. A test should check both label styles. With Assoluto, an offset of 0:12 and a race start of 10:00 should print "Part: 10:12". Under any other mode the same athlete should print "Part: 0:12".